When the DW web service is configured to go through a proxy, the engine request service that is created for ExecuteEngineRequest does not use that proxy. Its engine requests should reach the server through the same proxy, with the same proxy credentials, as the main service.

The engine service is built from _dwServerWrapper.DWebService. It copies Credentials and PreAuthenticate from it. When DWebService.Proxy is set, it only assigns the proxy's Credentials onto service.Proxy. The new service's own Proxy object is never replaced, so it probably keeps its default proxy instead of the one the user configured. The credentials land on that default proxy, and the configured proxy is ignored. I'll assign service.Proxy to the wrapper's proxy inside the existing null check, before the credentials line. Copying individual settings onto the default proxy would keep the two out of step.

In the test, after the existing success and wrong-password checks, I set DWebService.Proxy to a new WebProxy. I then check that a consolidation request still returns the "0: Consolidation done on SalesCube" result through the engine service. That needs System.Net in the test file. The null-proxy path stays as it is.